When reading the saved game fails partway, the save file can stay open, and later saves may then fail to write. A newly created profile such as "Bob" should still be there, with no "Create Profile" prompt, after the game restarts.

Right now the load routine in EstadoJuegoHM opens the save file with File.Open, hands it to the BinaryFormatter, and only calls archivo.Close() after all fields (playerProfile, selectedLanguage, puntuacionMaximaTotal, lvlMax and the rest) have been copied across. If Deserialize throws, for example on an unreadable or truncated save, control never reaches that Close. The handle stays open, and a later write to the same path probably fails. That would explain a freshly created profile not surviving a restart, though I still need to check the save path to confirm it.

I will put the deserialization in a try/finally that closes the file, and apply the data only after it is closed. I am not adding a catch here. How a failed load is handled is a separate decision for the caller, and swallowing the error could hide it. Closing as soon as reading is done also means the file is released before the "User" placeholder check, which may lead on to other work.

The test should create a profile named Bob, check that "Bob" and "Lives 5" are drawn, restart, and then assert that "Bob" is still shown and "Create Profile" is not.